The SQLite providers have drifted into inconsistent habits. The query for a root person's live four-colour groups is written out twice with only the sort order differing. Some statements put literal values such as 0 or '' straight into the SQL text while everything else is bound. Code that needs an id list for json_each reaches into the person provider's helper or keeps its own private wrapper. I want one consistent style: each query written once, every value bound as a parameter, and one shared way to build id lists. Behaviour must not change.

Today GetGroupsForFourColor and FourColorGroup each carry their own copy of the same SELECT on PersonGroup: matching RootPersonID, Type FourColors, a non-zero SubgroupFFID, and the Live condition. The first orders by g.ID ascending and walks every group. The second orders by g.ID DESC with LIMIT 1 and returns the single id, or 0 when there is none. If someone changes what counts as a four-colour group, both copies have to change together, and that is easy to miss.

I want one private method that returns the ascending id list and have both callers use it. FourColorGroup then takes the last element, which is the highest ID, so it returns the same value the DESC LIMIT 1 query did, and it still returns 0 for an empty list. I could keep the sort direction as a parameter, but a single fixed query text is easier to read and to check. The cost is that FourColorGroup now fetches every matching row instead of one. A root person probably has only a handful of four-colour groups, so that seems acceptable. GetGroupsForFourColor keeps its ascending order, so the quarter ids are still appended to the four lists in the same sequence.

The inline literals are the second issue. The placeholder insert into PersonGroupMember writes GroupType as a literal 0, and the restore path clears custom group names with Name = ''. I will bind both, as 0 and string.Empty, so every value in these statements goes through the parameter list. The stored values do not change: the column still receives the integer 0 and an empty string, not NULL.

The sibling providers need the same treatment. Preferred, IsHidden and Deleted are set from bound booleans. The Relationship Person1ID and Person2ID resets bind 0. Note-owner lookups go through a shared NoteOwnerIds helper. One thing I still need to check is how the binding layer stores a C# bool. The ChangeMacroCommand filters compare Deleted = 0, so a bound true or false must arrive as the integers 1 and 0, not as text. The unbound-0 case does not apply to FixRelationShips, because those statements already compared with IFNULL(..., 0) and now simply bind 0. In the fact provider, the Preferred update prepends false to the existing parameter array, so the placeholder order has to match the SQL text exactly.

For id lists, I will call IdList unqualified here instead of SQLitePersonProvider.IdList. The relationship provider's private Json wrapper, which only cast ints to longs and forwarded the call, goes away. For that to compile, IdList must be reachable from every provider, probably through a shared base class with overloads for both int and long sequences, since the fact and relationship providers pass IList<int>. I need to confirm that those overloads exist and that they produce the same JSON array text as before.

Tests should pin down three things. First, FourColorGroup returns the newest live group when a root person has several, and 0 when there are none, including when the only groups are dead or have a zero or NULL SubgroupFFID. Second, GetGroupsForFourColor still fills its four lists in ascending group order. Third, after a deletion is restored with clearCustomGroupDescriptions set, the affected custom groups have an empty name rather than NULL, and after the deletion the placeholder member row, inserted only when none exists yet, has GroupType 0 and a NULL PersonID.